Under a comma-decimal culture such as German, the exported data sheet loses the decimals of its statistic columns, which should read like "5.00", "2.14" and "1.6191". The export needs to produce the same numbers whatever the user's regional settings are.

The export builds its two number formats, CVFTwoDecimals and CVFFourDecimals, by passing CellValueFormat a sample string made with string.Format("{0:F2}", 0.0) and "{0:F4}". That call uses the current culture, so under de-DE the sample becomes "0,00" rather than "0.00". CellValueFormat probably reads the sample to work out how many decimals to write. With a comma in it, the sample no longer describes two or four decimals, and the statistics come out without them. I could rewrite the samples as literal "0.00" and "0.0000" strings. Passing CultureInfo.InvariantCulture to string.Format keeps the intent visible and is the smallest fix, so I'll do that. The separator then stays a dot under every culture.

The test should switch CurrentCulture to de-DE and restore the old value in a finally block. It should export to CSV and compare a whole data row, statistics included. The row has a quoted marker text with a comma, and the time columns such as "3.500 s" are formatted elsewhere. Those still need a look to confirm they hold up under the same culture.